In the surreal pool deck scene, the ball game's target is a plain local object that each player builds for themselves. In a shared room, every client therefore runs its own target with its own pop-up timing. Throws and hits on one client have no link to what the others see. The scene should use a single target that belongs to the room and is created by the master client, so everyone aims at the same thing. The game also needs something in the scene that starts it. Tests should find the target without depending on a scene-built name.

Right now the scene setup creates a GameObject named "decktarget" directly. It gets a zero scale, a BoxCollider and a DeckBallGame with its X, Y and Z ranges and its visible and between-target timings. It is purely local, with no PhotonView, so nothing ties it to the network room. Each client spawns its own copy, and the tests find it with GameObject.Find("decktarget"). The "PoolGameStarter" object exists only as a parent for the hidden "targetpractice" sign bone. It has no behaviour, so nothing in the scene actually decides who spawns a shared target.

I want the target to be a room object that the master client instantiates from a prefab. The helper Engine.MakeAsset can build such a prefab in code and register it under Engine.Resources["target"]. That fits here, since there is no real art for it. The setup function may run more than once in a test process, so I only register the asset if "target" is not already a key. The prefab gets a PhotonView alongside the collider and DeckBallGame, with the same settings as before. Then I give the existing PoolGameStarter object a PoolBallGameStarter component. That component should be where the master client spawns the room's target, though I still need to check how it does that. I keep the sign bone under the starter as before. The alternative of adding a PhotonView to the locally created object would still leave one copy per client, so it doesn't solve the problem.

Tests can no longer rely on the name, since an instantiated prefab gets a clone name. They should look up the target with FindObjectOfType<DeckBallGame>(). They should also assert that its PhotonView's ownerId is 0, which marks it as a scene/room object rather than one owned by a player. The rest should still pass as before: the hidden-then-visible scale checks, the hit, and the ball that misses floating in the pool.